On the board, pressing back with nothing open drops the player straight to the menu and abandons the game. That is easy to do by accident. Back should only close an open dialog, such as pause or the rate-us prompt, and otherwise leave the player on the board. The board should also load the mobile ads component.

Today the board scene calls Back(camera) and keeps the result as home. That probably builds a back control that loads the menu, scene 1. The share flow also lists home in ContentToHide, next to pause, so it is hidden while the screenshot is taken. I will drop the Back(camera) call instead of changing what Back does, because Back is probably shared with other scenes. Dialog dismissal should then come from the DialogOn components already on the rate-us prompt and the pause dialog. Once home is gone, ContentToHide only needs pause. In the slot where home was, I will create an object in the scene with GoogleMobileAdsDemoScript on it, so ads start with the board.

Tests should check four things. Back with no dialog open stays on scene 3. Back on the rate-us prompt removes it, clears AppController._isDialogue and keeps scene 3. Back on the pause dialog closes it, the dice can still be rolled, and scene 3 has loaded only once. The share test should no longer expect a Back object. I still need to check that nothing else looks up the Back object by name.